If the SQL server can't be reached at startup, the program shows the connection error and then opens the main window anyway, with no parameters loaded. It should instead show the error once and exit cleanly. A working main window on top of a failed load is misleading and probably leads to later failures. We also want a test that covers this startup path.

In basChp, Main calls Carga_Parametros inside a Try. The Catch shows exc.Message in a MessageBox titled "Sistema de Cheques Póliza", then falls through to Application.EnableVisualStyles and Application.Run(New frmChp_Principal). So a connection failure still opens frmChp_Principal. The fix is a Return right after the MessageBox in the Catch. I prefer that to moving Application.Run inside the Try, because exceptions thrown while the form runs should not be reported as load errors. The other files bring along the legend fix in frmChp_DatGrl and mniDatGrl_Click, but that is separate from startup.

For the test in ArranqueTests, I point SvrSql at an unreachable "127.0.0.1,1". ConfigurationManager.AppSettings is read-only, so I clear the internal IsReadOnly flag by reflection first. A 100 ms Timer closes any frmChp_Principal it finds and records that it saw one, so the test can't hang if the fix regresses. The test runs Main through Con_Dialogos and asserts exactly one dialog and no main window. The Finally block disposes the timer, restores SvrSql and calls Inicia so later tests start from a clean state. The timeout length depends on how Carga_Parametros connects, which still needs a look.